The enemy's combat movement has no regression test. Nothing checks that an enemy switches into combat when the player comes near. Nothing checks that it approaches and then turns to face the player, or that it steers away from a nearby enemy. A test should pin these down so later tuning does not quietly break them.

The only code changing is a single new test in RuleTests, so I take it that HAD_Enemy_Move already exposes moveState, movementStick and movementEnemyAvoidance, along with the moveRandomness and moveRandomStop knobs. Random wandering would make any assertion on the stick flaky, so I zero both knobs first. I put the player at z = 15 and step a few frames. Then I expect MoveState.Combat and a positive stick z, meaning the enemy is pushing toward the player. This assumes the enemy starts near the origin facing +z, which I still need to confirm against the scene setup. The name says "backs off when close", but this test never brings the player close enough to trigger backing off. So either the name gets trimmed or a step for that needs adding.

Facing is checked after thirty more frames. I use a flattened direction to the player and a 10° tolerance, so small rotation lag doesn't fail the check. For avoidance I instantiate a second enemyPrefab slightly to +x of the enemy, at (0.5, 0, 16). After one frame I expect movementEnemyAvoidance.x to be below -0.1, pushing away from it. That position assumes the enemy has ended up near (0, 0, 16) after approaching, which also needs checking. Leftover state from the spawned object should probably be checked too, in case it leaks between tests.